The horizontal and vertical scroll bars of a list split are two separate classes that each carry an identical copy of the same behaviour: showing and hiding the bar, the Visible and Style properties, disposal, the Maximum and clamped scroll value, and the relayout-and-redraw that follows a change. A fix to one is easily missed in the other. The two classes should share this behaviour in one place. Their public surface (Visible, Style, Height, Width) and their scrolling behaviour must stay exactly as they are, so that code using the list is unaffected.

Right now HBar and VBar each keep their own view, bar, shown flag and style, which defaults to ScrollBarStyleEnum.Automatic. Each constructor builds a Bar, hides it, sizes it from SystemInformation and hooks the Scroll event to a private OnScroll. The two files also repeat c(bool), Dispose(bool), Visible, Style and Maximum. They repeat the value setter that clamps to Minimum and Maximum, and the pair of calls view.RecalcLayout() and view.InvalidateGrid(). The only real differences are the dimension each class sets (Height against Width), the view method OnScroll forwards to (HandleHScroll against HandleVScroll), and the short internal accessor names the rest of the list uses.

I plan to add an abstract base class, ScrollBarWrapper. It holds view and bar as internal readonly fields. Its constructor takes the View and a ScrollBar, hides the bar and wires Scroll to an abstract OnScroll. Everything the two classes share moves into the base: c, Dispose, Visible, Style, Maximum, Value with its clamp, and Location. I also want one Relayout() that does both the recalc and the invalidate, so Style, Height and Width all call the same thing. Each subclass passes in a Bar built with an object initializer that sets only its own dimension, and overrides OnScroll to call its own handler. I considered making the base generic over Bar, or putting only the helpers in the base and keeping the fields in the subclasses. Typing the field as ScrollBar keeps the base free of the concrete control. The cost is a cast in the subclass accessors f, cf_ and InnerCtrl, which still return Bar. That cast is fine, because each constructor always passes a Bar.

One ordering detail matters. The size is set in the initializer, before the base constructor hides the bar. The old code hid the bar first and then set the size. These two properties are independent, so I expect the order to make no difference.

Dispose must unhook the same handler it hooked. Both happen in the base through this.OnScroll, and that binds to the virtual override in both places, so removing the handler still works. Calling a virtual method from the base constructor only creates a delegate here; it does not run the method, so the fact that the subclass is not yet constructed is not a problem. The old accessor names stay: n and i still get and set the scroll value, and i and d still get and set the location, now by delegating to the base Value and Location. Callers of these names should compile unchanged, but I still need to check the other places that use them.

Visible and Style keep their public signatures but are now declared on the base class. That changes reflection and the documentation, not source compatibility, so I will make sure the docs still describe them. HBar and VBar now derive from a public abstract class whose constructor is internal, so outside code cannot subclass it.

Tests should pin down the behaviour that must not change. Setting a value past the maximum, or below the minimum, should clamp to the limit. Changing Style or the bar's size should trigger a relayout. Scrolling a bar should reach the right view handler. The input tests I am adding drive rows and columns through mouse and keys, and should catch any regression in how scrolling or layout feeds into that.